Parts of BrareRio need to know which culture the resource provider uses, and whether the user has picked a language for the BrareRio programs that differs from Revit's. Today neither can be asked. The German, English and French choices must each map to their culture, and anything else must mean "follow Revit".

The resource provider holds m_culture privately and uses it only in GetString. Nothing outside can ask which culture is in play. The user's language choice for BrareRio programs is stored and read through Registry.readBrarerioLanguage, but nothing turns that value into a culture. I'm adding a plain getter, getCultureInfo, for the provider's own culture. I'm also adding a static getOverrideCulture that maps the stored code: "0" to de, "1" to en, "2" to fr, and any other value, including a missing or unknown one, to null. Null means the programs follow Revit's language.

I'm using null instead of falling back to ResourceHelper.getCurrentCulture(), so callers can tell "no override" apart from an explicit choice. The method takes a RevitAddin parameter it doesn't use yet. I'm keeping it so the signature fits the call sites. Callers that set window or thread culture probably still need to be wired up. A test should pin each code to its culture and check that an unknown or empty value returns null.